Several modal dialogs in this form are shown and then simply dropped without being released: the sheet selection dialog, the filter/position dialog and the SQL dialog. Their resources should be freed promptly once each dialog closes. Separately, a failed Excel export currently vanishes silently: the progress tip closes and the user never learns why no file appeared. Failures should be reported with the error's message.

Forms opened with ShowDialog are not disposed when they close; they stay alive until the garbage collector gets to them, holding window handles and controls. Here selectNew, fd and f are all used that way. I intend to dispose each one explicitly once I no longer need it. For fd and f I have to be careful about order: I read fd.Value and f.SQL after the dialog closes, so disposal must come after those reads. Both methods also have an early return when the result is not OK, so each exit path needs its own Dispose call. A using block would be tidier, but calling Dispose directly at each exit keeps the surrounding code unchanged. One thing to note: if int.Parse on fd.Value throws, fd stays undisposed; that is no worse than today.

In SaveToExcel the bare catch swallows everything after closing the tip. I'll catch Exception, still close the tip first, then show ex.Message through MessageBoxs.ShowWarningMessage, and update the summary comment to match. A test should force SaveExcel to fail and check that the tip closes and a warning appears, and confirm that the dialogs' values are still read correctly after disposal.